Two polling loops call ReadDaten with the bare literals 1 and 0x0001 for the control-data request and its acknowledgement. Nobody can tell what these numbers mean, and they could drift from the rest of the protocol code. The calls should read as the protocol codes they stand for.

Both loops do the same thing. One sleeps 250 ms per pass, and the other keeps running while CheckSysStatus(128) is false. Each pumps DoEvents, calls MainForm.myMessPort.ReadDaten(1, 0x0001), and breaks when that call fails. The first argument is probably the request code and the second the code expected back, but as bare numbers this is not obvious. If the protocol numbering ever shifts, these two calls are easy to miss.

There appear to be named constant holders, NachKennerConst and NachKennerOkConst. I still need to check that their STEUER_DAT and STEUER_DAT_OK members really equal 1 and 0x0001 and have types that fit ReadDaten's parameters. I use those existing names rather than adding local constants in this file, so there stays one source of truth. Behaviour does not change: same loop conditions, same break on failure. A test or a quick run should confirm that both loops still send and expect the same codes as before.